The library's test class has only one test, which checks that a document can be saved, updated and fetched again. Most of the library's rules have no coverage: skipping writes for unchanged objects, reading null columns as empty values, failing on a missing document, lookups by path and by id, the document list filters, read-only lists, folders and their deletion, categories, keywords and keyword caching, and moving a document onto a shelf. I want each of these pinned against a fresh database, so that regressions show up before users hit them.

Right now the class holds a single fact. It saves a new Document, checks that DocumentID is greater than zero, renames the title, saves again, fetches the document and checks the title and row count. It also asserts that CreationDate comes back as Date.MinValue. That last check is really about how null columns are read, and it sits in the wrong test. The "greater than zero" check is also weak. It would pass even if the object got some id that is not the one the database assigned.

I'll tighten the first test so the object's DocumentID has to equal the MAX(DocumentID) in the Documents table, which ties identity to the actual row. I'll move the null-column concern into its own test. That test inserts a row with only FullName through raw SQL and checks that Title reads as an empty string, Pages as zero and CreationDate as Date.MinValue, which says more than an incidental check in the save test. Going through Execute for both setup and inspection keeps each test independent of the class under test where that matters. Examples are changing a row behind an object's back, or bypassing the cached list to prove it is cached.

For setup I'll reuse MainFormTests.StoreDocument and MainFormTests.StoreFolder rather than writing new helpers. They probably already create and save rows in the shape the form expects. Sharing them keeps fixtures in one place, though it makes this class depend on that one. I assume StoreDocument gives a title the by-title search can match with "of loose". I need to check what title it actually writes before relying on that.

Edge cases I want pinned:
- Saving a fetched but unchanged Document must not overwrite a concurrent edit, so the title changed through SQL must survive.
- Fetching a missing id must raise Csla.DataPortalException with a BusinessException inside, not return an empty object.
- Document.Exists needs both overloads checked, with a miss for each.
- DocumentList should pick its query by criteria. The unfiltered list shows only unshelved documents, and the shelf, id, author, keyword, title and file-name variants each return the expected names. Author and keyword matching look case-insensitive and partial, so I'll search "hopper" and "cobol".
- A read-only list must refuse RemoveAt with NotSupportedException.

Folders need identity, fetch and a parent/child listing through FolderList, plus the rule that deleting a folder sends its documents back to the unshelved list and removes the folder row. Categories and Keywords are editable collections. I'll add items through IBindingList.AddNew, since that is how a grid would do it, and check that they save. For categories I'll also check that CategoryList maps the name back to the same id. For keywords I'll cover rename and remove-by-key in one save. Remove takes the id as a string, which is unusual, but I'll test it as it is.

KeywordList caching needs care. After a first GetList, a new row inserted behind it must not appear until InvalidateCache is called. Since the cache is probably shared state, this test could be affected by others that read keywords. I should check whether DatabaseTest resets it between tests. Finally, ShelfDocument should update both ShelfID and ShelvedAt, using a backslash path as the library writes it.